The exercise file upload action has two faults. It fails when no file is posted, because it reads the file's size without checking for null. It also leaves a file that is over the size limit sitting in the temporary area. Posting no file should just make the upload invalid, and a rejected oversized file should not stay in temporary storage.

Right now the action calls FileManager.SaveTempFile(file) right away and only then compares file.ContentLength with MAX_FILE_SIZE. A missing file therefore throws a null reference. An oversized file gets written, its name goes into model.Url, and it is marked invalid, but the file is never cleaned up. I still want to save before the size check, because model.Url is filled from the saved name. So I guard the save: with no file, fileName is String.Empty. The invalid branch now covers both a null file and an oversized one, and in that branch I call FileManager.DeleteTempFile(fileName).

One edge case is the null file. Delete is then called with an empty name, so I need to check that DeleteTempFile accepts an empty or missing name without throwing. I should also check whether model.Url still holds the deleted name on the invalid path. Tests should cover a null upload, which should be invalid without an exception, and an oversized upload, where the temp file must be gone afterwards.